The results lists colour their title links with fixed colours. Unvisited titles are always blue, visited ones are always purple, and titles already being processed get a cadet-blue row background. These colours cannot be changed, so they may clash with a user's theme or be hard to read. The colours should be configurable in one place, and every list view that draws these links should follow that setting consistently.

The title column in these list views is painted wherever a link is drawn. If urlCache contains the series ID, the ForeColor is Color.Purple, otherwise it is Color.Blue. The click handler recolours the selected subitem at URLCOLUMN to Color.Purple right away, and the comment says the next reload repaints it from urlCache. Rows whose ID is in processCache get their whole BackColor set to Color.CadetBlue. These literals are repeated in both fill routines and in the click handler, and the sibling view repeats the same purple and blue pattern. None of the colours can be changed without editing every site.

I'll route each site through instance fields: visitedColor, unvisitedColor and processingColor. I won't add a helper that picks the colour from urlCache. That would change more code, and the visited/unvisited branches are short enough to keep. The sibling view needs the same treatment for visited and unvisited so the two stay in step. Where the fields are declared and initialised still needs a look. They should default to purple, blue and cadet blue so nothing looks different until someone configures them. A test should check three things: after a reload, an ID in urlCache gets visitedColor and others get unvisitedColor; the click handler applies visitedColor immediately; and an ID in processCache gets processingColor as the row background.